When a user picks a value in the AA column that maps to a code already used elsewhere in the block, the cell keeps the duplicate display text. Also, the row being edited counts against itself. Duplicates in other rows should be rejected by clearing the cell.

Right now the loop from startRow to endRow collects every non-empty AA cell text into lstValues, including the row the user just edited, iRow. The reverse lookup then walks dicDMLoaiTTTDTmp, finds the first entry whose value equals val_AA, and if its key is already in lstValues it simply breaks. The comment says the cell is left untouched, so a duplicate stays visible. Because the current row is in the list, the check compares the row against its own contents as well as against the other rows.

I'll skip iRow when building lstValues, so only the other rows count. In the duplicate branch I'll call ResetValue on the cell at iRow - 1 before the break, and update the comment to match. Tests should cover three cases: picking a code used in another row clears the cell, a unique pick is not flagged, and re-entering a row's own value is not treated as a conflict.